On the walk/sedentary reminder setup screen, tapping the start time, end time, sedentary interval, days or threshold row can crash the app if the walk settings have not been loaded yet, for example when the user taps quickly after the screen opens or when loading fails. These taps should do nothing until the settings are available, rather than throwing and taking the app down. Because the handlers are fire-and-forget, any exception there is not caught anywhere and ends the process.

Each click handler in this setup view model, OnStartFromClick, OnEndAtClick, OnSedentaryClick, OnDaysClick and OnThresholdClick, reads walkSettings right away. It builds a DialogParamModel from walkSettings.StartFrom, EndAt or Threshold, or passes walkSettings.Days to the multi-select dialog. walkSettings is probably filled in asynchronously after the view model starts, so a tap can land while it is still null. The handlers are async void, so the resulting NullReferenceException is not observed by any caller and probably brings the app down.

The smallest fix is to return early from each handler when walkSettings is null. The tap becomes a no-op until data exists. I prefer this to lazily creating a default walkSettings, because default values could then be written back to the watch as if the user had chosen them. Disabling the commands through a CanExecute predicate would also work, but it means raising CanExecuteChanged once loading finishes, which touches more code than this problem needs. OnSedentaryClick already wraps its own setup in a try block, but the guard still belongs before that block so the handler exits cleanly and does not rely on exception handling. The check runs only before the dialog opens. The dialog is awaited, so I should check whether anything can set walkSettings back to null while it is open, because the code after the await reads it again.

A test should build the view model without loaded settings, run each of the five commands, and assert that no navigation happens and no exception is thrown. A second test should confirm that once settings are loaded, the dialogs still open with the current values.